In the mission-complete screen, the handler that advances to the next stage keeps the target stage number in a variable called `num`. The name says nothing about what the value means. Rename it so the 1-based stage logic reads clearly. Behaviour must stay exactly as it is.

Today, when `id == 0`, the handler takes `Singleton<GameController>.Instance.selectedStage + 1` and stores it in `num`. It compares that against `currentMission.stages.Count` with `<=`, which fits the 1-based numbering described in the comment above it. If the number is within range, it passes it to `setCurrentStage`. Otherwise it goes down the else path, which resets `Time.timeScale` and returns to mission selection. The logic is fine; only the name is vague. The same cleanup is happening in other scripts, such as the aim controller's cooldown timer and scene-controller field, so I'm matching that here with `nextStage`.

This is purely a local rename inside one block, so nothing outside it needs to change. I'll keep the `<=` bound and the `+ 1` exactly as they are. There's no new behaviour to test. At most, I'd check that finishing the last stage still leads back to selection and that an earlier stage still advances.